When the setup's HTTP POST helpers hit a network failure that produces no server response, such as no connection, they crash with a null reference while reading the error body. The original network error should reach the caller instead, so failures can be handled and diagnosed properly.

Both POST helpers, HTTPPostNormal and a second one further down with the same catch block, catch WebException and cast ex.Response to HttpWebResponse. When the server answered with an error status, that response exists and its body is returned as the result string. When there is no response at all, for example no connection or a DNS failure, ex.Response is null. The code then calls GetResponseStream on null, and that fails. The caller gets a NullReferenceException that hides the real WebException. The doc comment on HTTPPostNormal even records this behaviour.

The smallest fix is to check for a null response inside the catch and rethrow with a bare throw, which keeps the original stack trace. I'll do it in both helpers and update the comment. Returning an empty or made-up error string is an option, but it would make callers treat a dead connection like a server reply. Callers probably need a look to confirm they handle WebException. A test should check two things: an unreachable URL surfaces a WebException, and an HTTP error response still returns its body.